Several offline-sync tests each repeat the same steps to take the fake Jeecg backend down: read its base URL, dispose it, then wait until the network monitor reports offline. The copies can drift apart and clutter the tests. Put this behaviour in one shared place so every test takes the backend offline the same way.

In PartnerVehicleTests, and in the weight-record, raw-material-entry and sync-start tests, the "go offline" step is written out by hand each time. The test resolves INetworkMonitor, saves JeecgBackendHost.BaseUrlOf(backend), disposes the backend and polls WaitUntilAsync until IsOnline is false. The base URL has to be captured before disposal because the backend is later restarted at the same address. I plan to move these steps into one async method on TestHost. It takes the WebApplication and returns the base URL. TestHost already owns the container, so the method can resolve the monitor itself, and callers no longer need a local monitor just for this wait.

The order inside the helper matters: read the URL, then dispose, then wait. In PartnerVehicleTests the monitor variable only served that wait, so it goes. SyncStartTests still uses its monitor for a later Assert.False, so it keeps it. The tests' behaviour stays the same. They still have to write data while offline, get local ids, and sync it after the restart at the saved URL.